When two lens OCR runs start close together, the older run can fail with an ObjectDisposedException instead of being cancelled cleanly. The newer run throws away the older run's abort source. Overlapping runs should always end the older one through normal cancellation.

Today each run takes `_lensOcrAbortLock`, cancels and disposes the previous `_lensOcrAbortCts`, and stores a new source in both the field and a local. The run then leaves the lock and reads `ocrAbort.Token` to build the linked source. In that gap a newer run can take the lock, cancel and dispose the same source, and reading `Token` on a disposed source throws. The continuous and one-shot overlay scans in the other service use the same handover, so they have the same race. All three need the same fix.

My fix is to read the `CancellationToken` while the lock is held, keep only the token in the local, and link against it afterward. The newer run always cancels before it disposes. So a token captured this way probably just shows up as already cancelled, and the linked source takes that as a normal abort. I could instead build the linked source inside the lock, but that does more work under the lock for no benefit. A test should start two runs back to back and check that the first ends with `OperationCanceledException`, never `ObjectDisposedException`.